Gamepad axis-to-button thresholds are asymmetric. Positive directions (right, up, triggers) fire once an axis passes the configured deadzone, but negative directions (left, down) are checked against a hard-coded -0.2. If the deadzone value is tuned, left/down and right/up stop behaving the same, and the D-pad-as-face-button and bumper mappings drift too. This affects the Unity, XInput and Steam Controller paths. The wanted outcome is that every axis-derived button, in every mapping and on every backend, uses one symmetric deadzone, so tuning it in one place changes both directions at once.

Right now the per-frame update for each backend turns axis values into button presses in several places. The mapping-specific block for mappingId 2 maps D-pad directions onto A, Y, X and B. The mappingId 3 block makes a left D-pad press drive the left bumper. A shared tail derives the D-pad, stick-direction and trigger buttons from m_axisValues. In all of these, positive comparisons use `> c_deadzoneValue` and negative ones use `< -0.2f`. One comment in the Unity path even records this: it says the two sides only match when c_deadzoneValue is 0.2.

The cause is a literal that was duplicated and never tied to the constant. Nothing forces the two to agree, so any change to c_deadzoneValue quietly makes left and down more or less sensitive than right and up. Some directions come from the raw pad through GetAxisValue and others from the normalized m_axisValues. That makes the mismatch harder to spot, because it is spread over several code shapes in three backends: Unity, XInput and the Steam controller.

The fix is to replace each `-0.2f` with `-c_deadzoneValue`, so each negative test mirrors its positive one exactly, and to drop the comment that describes the mismatch. I considered adding a helper such as an "axis past deadzone in direction" function, or a precomputed negative constant. A helper would reduce repetition, but it would also change the look of dozens of parallel lines and make the edit harder to check against the rest of the file. A second constant would bring back the same two-values-to-keep-in-sync problem. Negating the existing constant inline is the smallest change that removes the drift, and it keeps each positive/negative pair visibly symmetric.

On edge cases, the comparisons stay strict on both sides, so an axis sitting exactly at ±c_deadzoneValue registers in neither direction. That matches the positive side today. Behavior at the current value is unchanged only if c_deadzoneValue really is 0.2. The comment implies that, but I still need to check the constant's declaration. If it differs, this change deliberately shifts the negative threshold. That is the intended outcome, but it is worth noting. The rest of each method, such as the ordering note that buttons 10 to 23 must come after the axis assignments and the `|=` accumulation, appears to need no change. The triggers already use c_deadzoneValue and have no negative side.

Apart from the three backend paths, I should search the rest of the class for any other `-0.2f` or `0.2f` literals used as thresholds. Those could be in mapping branches I haven't reached or in other controller types. Fixing some sites and leaving others would recreate the inconsistency.

A test should set c_deadzoneValue, or mock axis input around it, and check symmetry. For each stick, D-pad and mapping-2 face-button direction, a value just past +deadzone should trigger the positive button, just past −deadzone should trigger the negative button, and exactly ±deadzone should trigger neither. Ideally the test runs with a deadzone other than 0.2, which would have failed before. It should also cover mappingId 3, checking that a D-pad X value just below −deadzone sets the left bumper when the bumper is held.